In `ModelSourceConfig.Create`, the local holding the numeric model source value is named `flag`. The name is vague and suggests a single bit, but the value is a set of `ModelSources` bits that is both masked against several file sources and compared against `EaDbms`. It should be renamed to say what it holds, with no change in behaviour.

`Create` casts `info.ModelSourceFlag` to ulong, stores it in `flag`, and uses it three times. It is cast back to `ModelSources` for `ModelSourceFlag`. It is masked against EaFile, Mpms, Mdxml and RawUmM as the fallback for `IsFile`. It is compared for equality with `EaDbms` as the fallback for `IsDatabase`. These two uses treat the value differently: one is a set test and the other is an exact match. The name `flag` hides that it is a bit set, which makes the two checks look inconsistent when read quickly. I'm renaming it to `modelSourceFlags`. The same kind of cleanup is happening in other files (`temp`, `meta2`, `information2`), so this follows that pattern.

This is only a rename. I'm not changing the `IsDatabase` test from equality to a mask, because that would alter behaviour for combined values and is a separate decision. The `IsApplicable` lambda compares `info.ModelSourceFlag` directly and stays as it is. The local is used only inside this method, so nothing else needs updating. Existing tests for `IsFile`, `IsDatabase` and the round-tripped `ModelSourceFlag` should pass unchanged. A combined-flag case for both fallbacks would be worth pinning down.